The Grand Greg and Ghost Greg fight scenes, like the other boss and tutorial fight scenes, have no beat track tagged "BeatBox". The player's strikes read that track to decide whether they land on the beat. Each of these scenes needs one that never counts a strike as on the beat, so strikes work in the scene.

BuildGrandGreg and BuildGhostGreg set up a room through Room(...) and then place floors, walls and the boss. Nothing in them creates an object tagged "BeatBox". The player's strike code probably looks that tag up, so in these scenes the lookup finds nothing. The same gap exists in the other fight scenes: the moth queen, Gray Kid, Varon Gregory, Volcarilla, the mirrors room, the tutorials and Play.

I'll add a shared helper, SilentBeat. It creates a "Beat" object tagged "BeatBox" with an AudioSource and a SpectrumDetektor and no clip, so nothing ever registers as a beat. I'll call it right after Room in each builder, and for Play right after BuildPlay where the scene is registered. The fight room, which really has music, gets a RoomWithBeat variant instead. I'm not putting this inside Room itself, because non-fight scenes don't want the object.

Before I settle on the call point, I need to check whether the spawner or anything else looks up "BeatBox" while the scene is being built. A test should load each of these scenes and assert that exactly one "BeatBox" object exists and that a strike is not reported as on the beat.